Disabling a grid cell has no visible effect. It stays in its Normal view state and only reaches Disabled if something else happens to refresh it, such as hovering, selecting or re-templating. Headers already switch to Disabled when IsEnabled goes false and switch back when it goes true. Cells should do the same, so that a disabled cell looks disabled.

GridCellElement.UpdateStates already checks IsEnabled and goes to "Disabled" when the cell is not enabled. Its comment says the state is refreshed only from OnApplyTemplate and from the IsHover and IsSelected setters. So toggling IsEnabled on its own never calls UpdateStates, and the cell keeps its old view state until some unrelated change arrives. The missing piece is a trigger, not the state logic. I will subscribe to IsEnabledChanged in the constructor and call UpdateStates(true), so the change animates like the hover and selection changes. Headers probably already react to IsEnabled in a similar way, since their test expects it. I need to correct the comment in UpdateStates so it lists IsEnabledChanged as a source.

For the test, I will widen the existing header test rather than copy it. It will loop over both the header for colB and the cell at rowP1/colB. For each one it reads the "ViewStates" group from the template root and asserts Normal, then Disabled after disabling, then Normal again after re-enabling. That pins down both directions of the transition for cells as well as headers.